When the operation type resolver resolves a primitive schema node, the result carries only the node's schema info and not its CLR type, so callers have no concrete type for it. Primitive members should resolve to their CLR type, as the class's own documentation promises.

Right now `Resolve` just returns `_context.GetSchemaInfo(schema)`. `ResolveType` already maps primitives to CLR types, but nothing connects the two. So a `MemberResolution` for a primitive node has no `TargetType`, and consumers probably fall back to something generic. The simplest fix is local: take the schema info and, when `schema.Kind == SchemaKind.Primitive`, set `TargetType` from `ResolveType(schema)`. Non-primitive nodes still get the schema info exactly as before. I'm not putting this into `GetSchemaInfo` itself, because that context is shared and other callers probably don't expect a CLR type there. I also need to check whether `GetSchemaInfo` hands back a cached instance, since setting `TargetType` on it would leak to other readers.

This uses the `Kind` property that other converters are moving to, in place of the `GetKind()`-style accessors. I'll also correct the class summary: a schema with a union type now resolves to that type, and only things like free-form objects become Object. A test should check that a primitive node's resolution carries the CLR type `ResolveType` gives, and that object, array and enum nodes come back without a `TargetType` being set.